The unregister mapper no longer builds against the shared HTTP library. The way it assembles its two-step delete sequence does not match how an HTTP request sequence is built there now. Unregistering a device should still delete the client certificate, then the provisioning.

Today UnregisterMapper builds two DELETE requests: one for the client certificate resource, and deleteProvisionRequest. It passes both as separate trailing arguments to the HttpRequestSequence constructor after the correlation id, then tells the sequence to Sender. The sequence type the mapper now uses takes its requests as one array argument. The variadic-style call has to change. The file also imports Ixdalin.CloudConnector.Akka.Messages.Requests, which the mapper probably no longer needs once the request types come from the Ixdalin.Http.Akka side, so I drop it.

I keep the order explicit in the array: certificate delete first, then provision delete. That keeps the order the call uses today, and a sequence probably depends on order. Rather than change the constructor to accept params again, I follow the library's signature. Other mappers that build sequences probably need the same adjustment, so they still need a look. A test should check that an UnregisterDevice produces a sequence carrying the correlation id and exactly those two DELETEs, in that order.